The Python client generator's settings object uses property names that have nothing to do with what they hold. The base-URL environment variable lives in `Endpoint`. The bearer-token variable lives in `ModuleName`, and the basic-auth username and password variables live in `ReturnType` and `Prefix`. Sync-method generation is `AllowBody`, camelCase aliasing is `IsStreaming`, and the timeout object is `RequestKind`. Anyone reading or extending the generator has to keep a private map of what each name really means, and mistakes are easy. The settings should be named for what they hold, and generated output should stay exactly the same.

Today `ClientSettings` carries several misleading names, and the generator code that builds imports and constructors reads them throughout. The file emitting module headers decides on `import os` by checking `Endpoint`, `ModuleName`, `ReturnType` and `HeaderOverrides`. It adds `import base64` when `ReturnType` is set, adds `Client` when `AllowBody` is set, and adds `import asyncio` when `AllowBody` is combined with `IsAsync`. The constructor generator writes `os.getenv("{options.ModuleName}")` for the auth token and `os.getenv("{options.ReturnType}")` for the username. It writes `os.getenv("{options.Prefix}")` for the password. The builder's `WithBasicAuth` puts the username variable into `ReturnType` and the password variable into `Prefix`. Nothing is functionally broken. The problem is that the names lie, so every condition needs decoding.

The cause is only naming, so I rename each property after its meaning, matching the builder method that sets it. `Endpoint` becomes `BaseUrlEnvVar`, `ModuleName` becomes `BearerTokenEnvVar`, and `ReturnType`/`Prefix` become `UsernameEnvVar`/`PasswordEnvVar`. `AllowBody` becomes `SyncMethods`, `IsStreaming` becomes `CamelCaseAliases`, and `RequestKind` becomes `Timeouts`. I could leave the old names and add doc comments instead, but the conditions would still read as nonsense at every use site. I could also keep the old properties as forwarding aliases, but they are internal, so a clean rename through the callers is simpler. Along the way I rename the second `WithBearerAuth` parameter from `tokenFormat` to `headerName`, because it is assigned to `AuthHeaderName`. Named-argument callers of that overload will need a look.

Behaviour has to stay byte-identical. Each condition keeps its shape: the same null-conditional on the timeout object, the same `IsNullOrEmpty` checks, and the same `&&`/`||` grouping. Only the identifiers change. The duplicated os-import condition in this file has to stay in step with `ImportResolver.NeedsOsImport`, as the existing comment warns, and the same goes for the base64 check. I rename both sides together so they stay in step. One quirk stays as it is: `UsernameEnvVar` alone decides whether the username and password lines are emitted, even when `PasswordEnvVar` is empty. I update the comment there to use the new names and do not change the logic.

The ripple is wide. `ClientSettings` itself, `PythonOptionsBuilder`, the import resolver, the constructor generator and this emitting file all change. Other files probably read these properties too, such as whatever emits camelCase aliases and whatever formats the timeout, so I search for every old name. Because the old properties are removed, a missed rename fails to compile, which helps here. String-based access such as reflection or serialization would not fail, so I also check for any configuration that binds these properties by name.

I also rename local variables that echoed the old meaning. The value returned by `BuildBaseUrlFromEnvFunction` is really a function definition, so `endpointCode` becomes `baseUrlFunction`, and the comment before it changes to say "base URL function" instead of "endpoint constant". The sync-variant loops keep their order: primary methods come first, then the sync wrappers, now gated on `SyncMethods`.

Tests should pin the generated output for a client built with every option: base URL env var, bearer auth, basic auth, sync methods on an async client, camelCase aliases and per-phase timeouts. That output should match what the generator produced before the rename. The tests should also check that `import os`, `import base64`, `import asyncio` and the `Timeout` and `Client` imports appear under exactly the old conditions. Basic-auth output should read the username and password from the right variables.